The shared SDK the Armonia app depends on now lives under the GarsalinSDK namespaces instead of PowersoftSDK. Files that still import the old names stop compiling. The framework-level file needs to point at the renamed SDK so the solution builds again.

This file in Armonia.Framework imports PowersoftSDK.Configuration, PowersoftSDK.Diagnostics.Logging and its Writers sub-namespace, and PowersoftSDK.IO. It also sets up a Directory alias to PowersoftSDK.IO.Directory, so that the bare name resolves to the SDK type and not System.IO.Directory, which it also imports. Now that the SDK namespaces are GarsalinSDK.*, none of these resolve. The fix is to move the same set of imports to the GarsalinSDK prefix. The namespace suffixes stay the same, as the other files being updated show.

The alias is the easy part to miss. If I dropped it or left it on the old name, Directory would become ambiguous between System.IO and the SDK's IO namespace, so it has to point at GarsalinSDK.IO.Directory. Other files with fully qualified PowersoftSDK references, and any project or package references, also need to move. I should search the whole solution for leftover PowersoftSDK text. The real test is a clean build of the solution.